After buying an item from the item tray, the tray comes back on the next life, and pressing its OK button charges diamonds again even though nothing new was chosen. A later OK on that tray should cost nothing more, so players are not billed twice.

Right now ItemOkButton is wired only to manager's BuyItem. As far as I can tell, the purchase is never closed out. The manager probably has a BuyEnd step that resets the pending choice, and the OK button never reaches it. So whatever was selected is likely still set when the tray reopens on the next life, and OK buys it again.

I don't want to drop BuyItem, because the purchase itself must still happen. I also don't want to move BuyEnd into BuyItem, since other callers may rely on BuyItem as it is. Instead I'll use Kit.Also to attach BuyEnd as a second handler on the same button. I still need to confirm that Kit.Also runs after the primary handler, so that BuyEnd resets state only once BuyItem has charged. I also need to check whether ItemCancelButton leaves the same state behind.

The test continues the existing purchase scenario, which leaves diamondPoint at 2. It launches, loses a ball and launches again, then asserts that itemObj is active. It clicks ItemOkButton, waits 10 frames, and checks that diamondPoint is still 2.